When the server runs on Linux, file transfers put files in the wrong place. A transfer's target folder, given with backslashes such as a project's "原文" subfolder, is taken as one literal folder name. Uploads, downloads and deletes under the app path should use the real nested folders on any platform.

The transfer handlers read the relative folder from transFile.exString (or fs.exString), trim it, and join it to Global.CurrentAppPath with Path.DirectorySeparatorChar. The client sends that folder with Windows backslashes. On Unix a backslash is an ordinary filename character, so a value like files\project\<id>\原文 becomes one odd directory instead of nested ones. I will normalise the value at the point it is read, in all three places in this file: todir, toDir and getDir. I will replace '\\' with Path.DirectorySeparatorChar, which changes nothing on Windows. I prefer this to rebuilding every join with Path.Combine, because the existing concatenation already uses the right separator, and only the incoming data is wrong. An empty folder value still falls through to the no-subfolder branch.

Code elsewhere needs the same fix. Document deletion joins docPosition using "\\". The open-file form builds its temp path with "\" and starts files directly, which does not work on Unix; there it should go through xdg-open. A test should upload an order's source file, check that it lands under files/project/<id>/原文, then open it. It should assert that the tempfile copy matches the upload and that xdg-open receives that exact path.